A newly added audit risk type in the options list behaves unlike the existing rows. Edits to it are not noticed, so the options are not updated from them. It also ignores the list's current enabled and read-only state. New entries should behave exactly like the existing ones.

Right now AddNew builds an AuditRiskTypeViewModel around an empty OptionsAuditRiskType and appends it through ViewModelUtils.AddNew. The comment says plainly that it gets no change handler. UpdateOptions runs once right after the add, but nothing listens to the new item afterward. Any later edit to its fields never reaches OnChildItemPropertyChanged, so the options are probably left stale. The new item also keeps its default IsEnabled and IsReadOnly values rather than the parent's. In a read-only or disabled list, that row could end up editable.

My fix sets IsEnabled and IsReadOnly from the parent when the item is created. I also subscribe PropertyChanged through Weak.WeakHandlerForPropertyChanged before the item is appended. I use the weak wrapper, not a plain handler, to match how the other children are presumably hooked up, which I still need to check. It avoids holding a strong reference from the child back to the parent.

A test should add an item and then edit one of its properties, and the options should update. It should also add an item while the list is read-only or disabled and check that the new item copies those flags.